Across the warehouse forms, help-dialog selections are written into grid cells and filter fields through a string-to-string `Convert.ToString` that does nothing. It adds noise and hints that some conversion matters. Assign the split fields directly, with behaviour unchanged.

When a help dialog returns, the handlers split `pChRetorno` on '|' and pass one element through `Convert.ToString` before writing it. In this file that happens in two places. The lot pick writes field 1 into the focused `AcxDetalles_` cell and then calls `ValidaTARTICULO_LOTES_ind_idlote_Detalle`. The location pick writes field 0 and calls `ValidaUbicaciones`. `Split` already produces a string array, so the wrapper returns the same string unchanged. It suggests a conversion or null handling that isn't happening. I'll pass the array element straight to `SetRowCellValue`.

The same pattern appears in the sibling warehouse forms: grid cells, `EditValue` on filter text boxes, and the variants that use `System.Convert.ToString`. I'll clean them all together so the forms stay consistent. The field indexes and the validation calls that follow stay as they are. A check should show that picking a lot or a location still fills the cell with the same text and triggers the same validation.